Groups in the file-based repository cannot hold profile values. An administrator can define group profile attributes, but a value set on a group is not saved. After reopening, groups cannot be found by such a value. Users and roles need the same ability.

The group class exposes its name, FriendlyName and the information it was saved with, but it has nowhere to keep a value per profile attribute. A group profile attribute, a VGCommonProfileAttribute, carries an Id and a DefaultValue. Nothing ties it to a stored value on the group, so UpdateGroup has nothing to persist and a later search by value has nothing to match. I am adding a JSON-serialized dictionary keyed by attribute Id that holds invariant text. I am also adding GetValue and SetValue, which go through the shared VGProfileValues helper. When no value is set, GetValue returns the attribute's default. Keying by Id means a later rename of the attribute does not lose its values.

The role and user classes get the same member. That keeps a single conversion path through VGProfileValues instead of a separate copy in each class. UpdateGroup must write the dictionary, and a search must compare values probably without regard to case. A test sets "North" on a group, reopens the repository, and finds the group by "north". It also checks that deleting a user attribute clears the stored values for it.